The weather UI's clock hand rotation uses the same hard-coded angles in several places: the initial hand rotation when the widget starts, and each branch of GetClockHandRotation for daytime, night before midnight and night after midnight. The numbers are -190, 218, 440, 88.5 and -53.5. They are repeated and explained only in comments, so retuning the dial or swapping its artwork means hunting down every copy, and the copies can drift apart. The hand should behave exactly as it does now, but each angle should be defined once by name.

Today the start rotation is computed as -190 minus the normalized time without days times 218. That matches the daytime branch of GetClockHandRotation, which computes z as minus the normalized time times 218 plus -190. The after-midnight night branches use a faster scale of 440 with an offset of 88.5. The after-scavenge-hour case normalizes from OtherConstants.DayStartHour, and the case before NightStartHour uses the default normalization. At night at or after NightStartHour, the code keeps the 218 scale but uses an offset of -53.5. The start rotation and the daytime branch must agree, or the hand jumps on the first tick. Nothing enforces that except a comment saying they use the same formula.

I'll give each distinct number one named value: a standard day offset, a one-day rotation, a night rotation, an after-midnight night offset and a before-midnight night offset. Every occurrence will reference these names. I'm naming the roles rather than folding the formulas into a helper, because the branches differ in both scale and offset. The names document that -190 is shared by the start rotation and the daytime path, and that 218 is shared by the day path and the before-midnight night path. The five values need declarations elsewhere in the class, holding exactly the current numbers. If I make them editable in the inspector, I have to check that no existing scene or prefab data overrides them with something else.

Behaviour must not change, including the sign conventions. The code computes "0f - x * scale + offset" in the after-midnight night branches and "-x * scale + offset" elsewhere, and both must still give the same results. A test should fix specific angles: normalized time 0.5 in the daytime path gives -299 degrees, the start rotation equals the first daytime tick, and sample night hours on each side of midnight give the same z as before. The existing comments that quote the literal numbers should probably be updated to refer to the names.